Opening an achievement or title link throws a FormatException. The achievement and title command format strings expect more arguments than the command builders pass in, so the links fail. They should produce the full command text, with the same name and label that the URL builders show.

OpenAchievementCmd passes only roleName, achieveName and achieveid to string.Format. Yet OpenAchievementCmdFmt also reads {3} and {4}. OpenTitleCmd passes two values, while OpenTitleCmdFmt reads {2} and {3}. string.Format throws FormatException whenever a placeholder index goes past the argument list, so both commands fail every time. The existing comment says as much. The fix is to supply the missing values. I won't trim the format strings, because the extra slots are probably there on purpose.

FmtAchievementURL and FmtTitleURL already fill the same slots. For an achievement they use the model's nameText.finalText from AchievementService.GetModel(achieveid) plus text 490000. For a title they use TitleService.GetModelById(achieveName) plus text 490001. I'll copy that so the command matches the URL. One edge case: an unknown id probably gives a null model and would now throw a null reference, which still needs a look. A test should format a known achievement and title with no exception and check the name and label in the output.